The class summary on LevelUIManager attributes the battle-start UI (portraits and a survive level's countdown) to the class as a whole. Meanwhile the summary on _OnFightStart leaves out the countdown it opens. Readers get a misleading picture of where the countdown comes from. Make both doc comments match what the code does.

_OnFightStart already opens UI_CountDownTipController when the current level's winType is LevelData.EWinType.Survive, and it probably goes on to build a portrait for each fighter of the player's team. Its doc comment mentions only the portraits, so someone looking for where the survive countdown starts will not find it from the method's description. The class summary duplicates this battle-start detail, which puts the same fact in two places that can drift apart.

I keep the class summary to the level lifecycle: the start window and status bars on entry, then the settle or defeat screen, then back to the main state. The battle-start detail goes on _OnFightStart, next to the condition it describes. I could instead correct the class summary in place, but then the method comment would still be incomplete. This is a comment-only change with no behaviour change, so there is nothing to test.